The project total column (ProjectTotalMoney) is shown to different user types on different project forms, one form keying it to Admin and another to 销售. It should be visible only to MA users everywhere. Project deletion should also keep working against the current data access layer.

Today the grid's InitializeLayout hides ProjectTotalMoney unless SystemDataCache.UserType equals Admin. A sibling form compares against 销售 instead, so which users see the total depends on which screen they open. I want one rule: only MA users see it. I will make this form compare against MA, and the sibling form will do the same. The nearby comment still talks about admin users and needs a look. Because the hiding runs on every layout initialisation, a re-laid-out grid still respects the rule.

DataDelete builds "DELETE Ust_ProjectInfo WHERE …". I will write it as "DELETE FROM", matching the other wipe and payroll forms. For SQL Server this should not change behaviour.

SQLHelper and DataBaseConnection probably live in the DataAccess namespace, so this file needs that using. It is worth checking that nothing else now resolves ambiguously.

Tests should check two things. The column should be visible for an MA login and hidden for Admin and 销售 logins. Deleting a project should remove only the row with that ProjectID.